SocketManager quietly tears down and reopens its connection on send whenever Global.LAST_SERVER differs from the server it last connected to. It also reports a third, in-between connection state that callers do not expect. I want a plainer model. A send connects only when there is no connection. The state is only ever connected or disconnected. Getting the shared instance stays simple. Server switches should no longer cause surprise reconnects from inside send.

Today send() calls connect() when isConnect() is false or when the remembered _server no longer matches Global.LAST_SERVER. connect() first sets _state to CONNECTING, and only after a successful TcpClient connect does it store _client, _stream and _server and switch to CONNECTED. That server comparison is the source of the hidden reconnects. Any change to LAST_SERVER makes the next send open a fresh connection under the caller. The CONNECTING value adds a state that callers of isConnect() and anything reading _state have to interpret. I am dropping the _server field and the comparison, so send() reconnects only when not connected. I am also removing CONNECTING from the STATE enum, leaving CONNECTED and DISCONNECT. While connect() is running, the state stays at its previous value, which is DISCONNECT because send only calls connect() when not connected. The class summary needs its sentence about reconnecting on a LAST_SERVER change removed.

Because the server check is gone, something else has to close the current connection when the user picks a different server. Otherwise sends keep going to the old host. That belongs in the server-selection code, and I need to check it there. I also need to search for any other reference to STATE.CONNECTING so nothing fails to compile. I am replacing the lock in GetInstance() with a plain null check. Before I do, I want to confirm it is only called from the main loop; the read thread gets its client and stream passed in directly. A test should pin down three things. Changing LAST_SERVER while connected does not reconnect on send. A send while disconnected connects to LAST_SERVER, or to default_ip/default_port when no server is chosen. _state only ever takes the two remaining values.